Tidy up Driver without changing how it behaves. The pickup distance check reaches the pickup person's position through a needlessly long chain, and LoadModel stores the spawned driver model in a local variable named just "g". Both make the code harder to read and maintain. Gameplay must stay exactly the same.

In the update logic, the pickup test measures the distance from the driver to GetPickupPerson() by going through transform, then gameObject, then transform again before reading position. That detour returns to the same Transform, so I can read the position straight from the first transform. Nothing else in the condition changes: m_hasreachedtarget, !m_pickedup and the limit of 1 unit stay as they are, and so does the IsCarryingBag check inside. In LoadModel the instantiated driver prefab sits in a one-letter local "g", so I am renaming it to "model". Parenting, the -1.9 local offset, the Animator lookup, the speed of 2.5, the assignment to m_model and the GameObject.Find("schild") lookup all stay as they are.

This is part of a wider readability pass. Other classes get similar local renames and an inlined temporary, so I am not restructuring anything here, such as caching the pickup person. Both edits are behaviour-neutral. The checks worth keeping are that the pickup still fires within 1 unit only when a bag is carried, and that the model still attaches with its animator.